Parts of the structured-encoding classes call members with opaque names such as __nedf3ed1b09e7d76d713899ec, yux, xqy, pxs, __n5f11ac809013dea17abdda5e and aakd. The conversion override also carries a different name in different classes: ToSequence, ToNode, Encode. This makes TaggedNotice and its neighbours hard to read, review and extend, because nobody can tell at a glance what a call does. I want these members to have descriptive, consistent names across the affected classes, with unchanged behaviour, so the parsing and serialising code reads clearly and maintenance is less error-prone.

TaggedNotice parses a list of tagged elements. It switches on each element's tag number (0, 1 or 2), builds a Utf8Name for tags 0 and 1, and builds an ArgumentList for tag 2. It rejects a tag-2 list whose element count exceeds 6, and the public constructor applies the same check. Its serialising override emits only the non-null parts, each wrapped in a Descriptor with its tag. All of that is right. The trouble is that every call goes through names like __nedf3ed1b09e7d76d713899ec(), yux, xqy, pxs() and aakd, and even a comment refers to __n5f11ac809013dea17abdda5e(). A reader has to infer from context that these mean "tag number", "get instance", "is explicit", "count" and "add".

I'm renaming rather than wrapping the old names in helpers. Wrappers would leave two names for each operation and would not fix the override, whose name already differs from class to class: ToSequence here, ToNode in ChoiceNode, Encode in SignatureBlob and FourPartRecord. Because it is an override, the base declaration on Expression and every subclass have to agree. So the rename to ToAsn1Object has to land in the base declaration and in all overriding classes together, or the build breaks. The same goes for the member renames: GetTagNo, GetInstance, IsExplicit, GetCount and Add are declared elsewhere, and every caller across the project needs updating, not only the files I have open. I should also look for any reflection or string-based lookups of the old names, though I'd expect none.

Behaviour must not move. The count check stays "greater than 6", in the same position, and still runs before any field is set in the public constructor. The exception messages still come from the same StringTable.GetString2 ids. The tag-2 branch still passes the element's own explicit flag to ArgumentList, while tags 0 and 1 still pass true. The output order stays 0, 1, 2, and each Descriptor stays flagged true. The comment that names the count member should be reworded to match the new name.

Other classes follow the same pattern: ChoiceNode with its limit of 3, SignatureBlob with its two-element check, FourPartRecord requiring exactly four elements and its CountValue accessors, and NamedReference with its 1-to-3 range. These get the matching renames so the vocabulary is uniform. I'll leave names I can't confidently interpret, such as fgw and xkv, alone rather than guess.

Tests should pin down round-tripping. A TaggedNotice built with any combination of null and non-null parts, serialised through ToAsn1Object and parsed back, should yield equal parts. A tag-2 list with 7 elements should throw from both constructors, while 6 should be accepted. An element tagged outside 0 to 2 should still throw. With all parts null, the result should be an empty collection.